Phone-number search results sometimes never show up. When the typed text has leading or trailing spaces, or differs from its normalized form, the completed lookup is thrown away as stale. Results for the current query should appear, while results for outdated queries are still dropped.

DoSearch builds its query from SearchValueNormalized with Trim applied. That trimmed text drives both the local list update and the phone lookup. When the lookup finishes, AddItem checks whether the query is still current by comparing SearchValue, the raw text, against the sv that was looked up, ignoring case. The two values come from different forms of the input, so they can disagree even when the user has not typed anything new. Surrounding whitespace is one case, and whatever normalization SearchValueNormalized applies is probably another. When they disagree, a valid result is silently discarded. The comment in DoSearch even describes this mismatch.

My fix is to have AddItem recompute the key the same way DoSearch does: SearchValueNormalized?.Trim(). I use the static string.Equals so a null normalized value cannot throw, and I keep the ordinal ignore-case comparison. I'm not normalizing the raw value inside AddItem, because that would be a second, separate copy of the normalization that could drift out of step. I also update the DoSearch comment to match. A test should check two things: input with padding still gets its lookup result inserted, and a result whose query no longer matches the current text is still rejected.